The package test fixture can only build one shape of package archive. It always uses version 1.0.0, the fixture's own compatibility, placeholder text content, no dependencies and no entry points, and the archive always goes into the fixture's seed folder. New tests, such as those around the Store module and other package-driven features, need archives with a chosen version, chosen compatibility, real file bytes, dependencies and entry points, and possibly a different target folder. Tests should be able to produce such a package and its matching manifest without copying the zip-writing and hashing code.

Right now the private Package helper takes an id, a kind and some paths. It writes Seed/id-1.0.0.zip, filling each entry with the UTF-8 text "id:path", and records each file's length and Sha. It then reads the zip back and builds a PackageManifest. That manifest has version "1.0.0", the fixture's Compatibility fields, schema 3 for both data-schema slots, empty dependencies and empty entry points. Every one of those values is fixed, which is why other tests can't reuse the helper.

I'll move the body into a public static helper that takes the seed folder, id, version, kind, a PackageCompatibility, a list of (path, bytes) pairs, dependencies and entry points. The archive name, download URL and manifest version will all come from the version argument. The two data-schema values will use compatibility.DataSchema instead of the literal 3. I'm assuming the fixture's Compatibility.DataSchema is 3. If it is, the existing Package output stays the same, but I still need to check that. I make the helper static so tests can call it without creating a fixture. The instance Package method stays a thin wrapper that passes Seed, "1.0.0", Compatibility and the same "id:path" content, so current callers keep working. I'll set entries to CompressionLevel.Fastest so larger test payloads build quickly. That changes the zip bytes and the archive hash, but the manifest hash is always computed from the file on disk, so it stays consistent. I also need a new name for the archive bytes so they don't clash with each entry's bytes in the loop.

For tests: the existing package tests should still pass unchanged. A new test should check that an archive built with a non-default version, dependencies and entry points gets a manifest whose file hashes, archive size and archive hash match what was written. It should also check that the version appears in both the file name and the URL.